The diagnostic line written when a document begins opening embeds the active document's serial number, but that interpolation does not build. I want the message to compile and report the active document's serial, so open-time diagnostics work again.

The handler logs "Melvivex[diag]: begin open …" with an interpolation hole that starts with global::Rhino.RhinoDoc.ActiveDoc?.RuntimeSerialNumber. Inside an interpolated string, a colon at the top level of a hole begins the format specifier. So the compiler reads the hole as just "global" followed by a format string, not as the full expression. That is the whole fault: the text of the expression is right, but the parser splits it in the wrong place.

I can't simply drop the global:: qualifier. Our own Melvivex.Rhino namespace would probably capture a bare Rhino inside this code. Hoisting the value into a local also works, but that adds lines for one log statement. Wrapping the expression in parentheses keeps the colon out of the top level, and the string reads the same. When no document is active, the null-conditional still yields null and the hole prints nothing after "#". The other holes in that line have no colons and need no change. The real check is that the project builds.